Each click that runs HandleClick leaks resources. It imports the MessageProvider JavaScript module and creates a new HttpClient, and it never releases either one. Repeated clicks pile up JS object references and HTTP clients in the Outlook add-in. The handler should release both once it finishes, including when something fails along the way.

Right now HandleClick imports "/Shared/Controls/MessageProvider.razor.js" through jsRuntime as an IJSObjectReference and calls getMailboxItem on it. It then builds a fresh System.Net.Http.HttpClient to hand to WelnoNexDataService. Neither object is ever disposed. The JS reference stays pinned on the JS side and the HttpClient keeps its handler alive, so every click leaves a little more behind. The fix is to give both objects scoped lifetimes: await using for the module reference, since it is async-disposable, and a plain using for the HttpClient. That way they are released on every exit path, exceptions included.

I could cache the module in a field and dispose it with the component, which is how the picker and MessageProvider are handled alongside this. But the module is only needed inside this one method, so local scoping is simpler. A shared or factory-provided HttpClient would be the better long-term choice, but that means touching service registration, so it can wait. One thing I still need to check: the HttpClient has to outlive every call that the service makes. I need to confirm that WelnoNexDataService finishes its work within this method and doesn't keep the client afterwards. A test should confirm the module reference gets disposed after HandleClick runs, including when getMailboxItem throws.